The spin component's speed field is named as if it controlled scrolling, although it sets how many degrees a second the object turns about the z axis. Several local variables in the bullet and monster code also have cryptic names that hide their purpose. All of these should be renamed to say what they mean, so the gameplay code reads correctly. Behaviour must not change.

In the bullet code, a speed is handed to RotateSelf through its m_ScrollSpeed field. RotateSelf's Update turns the transform about z by that value times Time.deltaTime, so the field is a rotation rate and "scroll" misleads. I'm renaming it to m_RotateSpeed, along with its doc comment. The background-scaling block in Bullet has a similar problem: its local budRect holds the bullet sprite's rect, so bulletRect says that more clearly. In Monster, the short locals i, p (twice) and tp become sizeFactor, cut, scale and hpRatePerSecond. Every formula stays exactly as it is.

The field is public, and Unity serializes public fields by name. Any prefab or scene that saved a non-default m_ScrollSpeed would quietly fall back to 0 after the rename. I need to check whether such assets exist. If they do, FormerlySerializedAs("m_ScrollSpeed") keeps their values. I also have to search the project for every other reference to m_ScrollSpeed, because the compiler will reject any I miss. A test should confirm that a bullet with a nonzero rotate speed still spins at that rate, and that burn and shock damage are the same as before.